The test command driver can click, type, press Escape and touch. It cannot simulate the app going to the background and coming back. So nobody can check that backgrounding opens the pause dialog during play and is ignored on the result screen. Add commands for both transitions.

The command switch maps each verb/arity key to an EngineHost call: key escape goes to PressKey, touch and drag go to SetMouse, and so on. Any unknown line prints a usage string that lists every verb. Nothing in it reaches the app pause path, so the game's reaction to losing focus is never exercised. I want two zero-argument verbs, background and foreground, that share one case. Each calls EngineHost.SetAppPaused with true for background and false for foreground. That matches how the engine reports pause and resume as a single boolean. I'm keeping them as two words, not one "pause on|off" verb, because they read like the real event in scripts. The usage string has to list both.

I still need to check that SetAppPaused exists on the host and forwards to the game's pause handler. The tests should pin down these cases:
- Backgrounding during play opens pauseDlg and sets GameLogicMgr.isPause.
- Foregrounding and then clicking replay clears isPause.
- On the result dialog, backgrounding leaves pauseDlg closed and the state stays play.